The item spawn test only checks that the first drop appears and falls. It never checks when the next item arrives. It should pin down that the second item comes 5 to 10 seconds after the first: no extra item before then, and exactly one more by the end of that window.

The existing test waits for the first item under Canvas/ItemSpawn, checks it starts at y 700, runs two seconds and sees it below 690, then stops. A spawner that fires too early or never fires again would still pass. I'll keep stepping frames with Host.Frame and collect every child of ItemSpawn into a set, so items that fall away and get destroyed still count. While Time.time is under 10.1 the set must hold a single item. By 15.2 it must hold exactly two. The small margins past 10 and 15 allow for frame granularity. These absolute times probably assume the first spawn near 5 s, and that needs a check against the spawner.

I rely on Obj returning the live ItemSpawn object. Play's helpers now use GameObject.Find directly, and Obj also filters out inactive objects. Enemy() also moves from CompareTag to a plain tag comparison, matching the same edit in MenuTests.